Two helpers in the source resolver's pattern parsing put their result in a local variable only to return it on the next line. Return the value directly so the code reads more simply, and keep pattern matching behaving exactly as it does now.

ConvertFilePatternToRegex escapes the trimmed pattern, turns the escaped asterisk and question mark back into ".*" and ".", anchors the result with "^" and "$", and builds a Regex with IgnoreCase and Singleline. It stores that Regex in a local called regex and returns it on the next line. ParseInputPatterns returns an empty list for null or whitespace input. Otherwise it splits on PatternSeparator, maps each piece through ConvertFilePatternToRegex into a list stored in patterns, and returns that. The locals add no name or step a reader needs, so I return each expression directly.

The regex string format, the options, the whitespace guard and the empty-entry behaviour, where a blank between commas becomes "^$", all stay untouched. Nothing outside these two methods needs to change. Any existing tests on pattern matching, such as "*.txt" matching case-insensitively and an empty entry producing "^$", should pass without edits.